The Studio main window has only File and Window menus. There is no way to get to the dialog that configures the Linux version of a project and copies the project to a Linux target over FTP. That dialog exists in the FutureVersion code, but users cannot open it from the UI. Users want a Config menu in the main menu bar, placed between File and Window, with a "Linux version..." entry that opens that dialog modally over the main window. Without it, the Linux deployment feature cannot be reached.

Today the designer code for the main form builds menuStrip1 with two top-level items, fileToolStripMenuItem and windowToolStripMenuItem. File holds only Exit, wired to exitToolStripMenuItem_Click. Window is set as MdiWindowListItem, so it lists the open MDI children. Nothing in the menus leads to FormConfigLinuxVersion. The dialog's FTP logic works on its own terms: it checks the connection, deletes the old remote copy, creates the folder and uploads the tree. Users just have no way to reach it.

I plan to add a top-level configToolStripMenuItem with the text "&Config" and one drop-down child, linuxVersionToolStripMenuItem, with the text "&Linux version...". The ellipsis follows the usual convention that the item opens a dialog. I insert Config into the AddRange array between File and Window, so Window stays last and keeps its role as the MDI window list. The fields are declared internal, like the existing ones, to match the designer's modifier setting. A top-level Config menu also leaves room for more settings later, which is why I do not hang the entry under File.

The designer file only declares the items and hooks up Click. The handler goes in the main form's code file. There, linuxVersionToolStripMenuItem_Click creates a FutureVersion.FormConfigLinuxVersion inside a using block and calls ShowDialog(this), so the dialog is modal, owned by the main window, and disposed on close. A modal dialog fits better than an MDI child because the FTP copy is a single action and should not compete with open project windows. The accelerators need a quick check: C and L should not clash with existing mnemonics. File uses F, Exit uses x, and Window probably uses W.

The menu wiring itself is hard to unit-test. The tests that matter cover the dialog's behaviour against a local FTP server. They should confirm that a stale remote copy is removed and that project files such as Menu/startup.mnux and graphic/main.modx arrive with their content intact. They should also confirm that protocol libraries under Runtime/Protocol and empty files are not uploaded.